When a DTO for a receival line gives an OrderLineID, the lookup fails every time, even though the line exists. The DTO is rejected with "Line with OrderLineID '…' was not found", or with the longer message when a LineID is given as well. Lines referenced by their purchase order line should be found, so that such updates can be applied.

The lines collection resolves a DTO's line in two places where DTO.OrderLineID is set. One is the fallback inside the LineID branch and the other is the standalone branch. Both call GetItem("OrderLineID", DTO.OrderLineID), which never matches anything. A line does not keep its order line id under a property by that name. It is held in PurchaseOrderLine.RecID. Since GetItem returns null, the code throws its not-found exception even for valid references. I could try to give the line an OrderLineID property that GetItem can find. A direct search is simpler and touches nothing else, so I plan to use this.FirstOrDefault and compare PurchaseOrderLine.RecID against the DTO value. That needs System.Linq.

RecID values may carry padding, probably from fixed-width columns, so I trim both sides before comparing. I also skip lines whose RecID is null. I assume PurchaseOrderLine itself is always present, but that still needs a look. The exception messages stay as they are. A test should receive against a purchase order and then send a line DTO that carries only the OrderLineID. It should check that the matching line is updated and that an unknown id still throws.